GetDiscRequired in the installer's requirement validator repeats the same 64-bit/32-bit disc and RAM lookup twice: once for Windows 10 and once for Windows 7/8. The only difference is which prerequisite OS entry is read. Any change to how requirements are read has to be made in both places, and the copies can drift apart. The method should have one lookup path and give exactly the same results for every OS string.

Right now the method tests the lowercased os string for "windows 10" and reads preReq.OS[0]. Otherwise, if it sees "windows 7" or finds "windows 8" in _os, it reads preReq.OS[1]. Each branch then picks Bit64 or Bit32 based on _is64BitOs and sets _discRequired and _ramRequired from the GB fields. The two branches match except for the index. I'll compute the Windows 10 check once into a local and put all three conditions into a single if. Inside it I'll derive the index as 0 for Windows 10 and 1 otherwise, then keep one bitness split. I prefer this to a helper taking the OS entry because it stays local and keeps the assignments in one place.

Precedence has to hold: a string matching both "windows 10" and another pattern must still map to index 0, and the ternary on the cached flag preserves that. When nothing matches, neither field is assigned, as before. I'm keeping the Windows 8 test on _os rather than os so behaviour doesn't change. Whether that difference is intended still needs a separate look. Tests should cover each OS family in both bitnesses, plus an unmatched string that leaves the fields untouched.